In the constructor, this object's "RequiredCells" field always opens as 20, whatever value the level was saved with. A level that is saved and reopened therefore loses its setting silently. The field should show the saved value and fall back to 20 only when the level has none.

When the editor builds the property panel for this object, every entry except one reads from model.StartProperties. CurrentCapacity is an example. The RequiredCells input field gets the literal "20" as its Value. Whatever a designer typed in and saved never comes back into the panel, and the next save probably writes 20 again. The fix is to read model.StartProperties["RequiredCells"] when the key is there and keep "20" as the default. I use a ContainsKey check and not a bare index because older levels may have no such entry, and indexing a missing key would throw while the panel is being built.

The other object panels have the same fault. Some hard-code "20" and some wrongly take AccessMemoryCells. They get the same conditional, each keeping its own fallback. A test should load a model whose RequiredCells differs from 20 and check the field shows it. A model without the key should still open with 20.